The test files' comments still tag their scenarios with journey labels such as "J38-J41" in the header and "J38:" through "J41:" on each section. These labels point at a numbering that someone reading the tests has no way to look up, so they add noise and will go stale. The comments should describe what each group of tests covers without those labels, and this should hold across the test suite, including the upkeep/lobby tests and the village tests.

Right now the header comment of UpkeepLobbyTests opens with "J38-J41 from the program's start". Each section divider also carries a label, as in "---- J38: the world's upkeep ----", and the same goes for J39, J40 and J41. The words after each label already say what the section covers: the world's upkeep; game logs and local pushes; the server clock, maintenance and a server not ready; the play bot and debug console. So the labels carry nothing the prose lacks. They only point into a numbering scheme that nothing in the file explains.

My plan is to drop the label and keep the rest of each comment. I capitalise the first word where it now starts the line: "From the program's start", "The world's upkeep" and so on. I considered keeping the numbers and adding a legend, but that creates one more thing to keep in sync and helps nobody read the tests. The code stays as it is: no test names, assertions or attributes such as [Collection("Engine")] move, so the tests' behaviour does not change.

The same cleanup has to happen in the sibling files. VillageTests carries "J20-J25" in its header and "J20:" through "J23:" and beyond on its per-test comments. Other test files probably use the pattern too. I'll search the test project for the "J" plus digits pattern so none is left behind. Since only comments change, no new test is needed. The existing suite should pass unchanged, which is all there is to confirm.